Two things go wrong with cached network entries. A callback that asks again for mail count from inside its own callback does not get a later reply to that new request. Its registration either fires in the same pass or is wiped when the entry clears its lists. Also, global data for two users under the same key ends up in one shared entry, so one user's value overwrites the other's. Each user's value should stay separate, and re-asking from a callback should work. Tests should cover both.

Right now `ResponseData.InvokeDelegates` walks the live `delegates` list and only calls `ClearDelegates` after the loop. If a mail-count callback calls `RequestMailCount` again, the new callback probably gets appended to that same list while it is being walked. It then either runs in the same pass or is cleared at the end, and it never hears the next reply. The fix is to copy the list, clear both lists first, and then fire the copy, so anything registered during a callback waits for the next update. `InvokeErrorDelegates` has the same shape and gets the same treatment. I keep the null-skipping, now on the copy. The test registers a callback that re-asks once, plus a second plain callback. After a further wait it expects the first callback to have run twice and the other exactly once, which shows the others still hear the reply.

`GetGlobalData` looks entries up by key alone. Two users with the same key share one `NetworkData`, and the first user's id sticks. I'll key the dictionary on user id plus key so each user's value of a key has its own entry. The test requests `maxScore` for "Test1" and "Test2", then sets 9000 and 100. It expects each callback to report its own user and value, and the "Test1" entry to still read 9000 afterwards. Separately, I'll reset `mSelectedApi` to -1 before choosing a backend, so an unmatched client type leaves no backend selected.